The block mesh builders in CraftStudio.Render.Map.Blocks should compile cleanly against the current math library and project references, with no change to how blocks render. This one writes positive face normals as +Vector3.UnitX and similar, and carries a using directive it probably doesn't need. The same cleanup is wanted across the sibling block builders.

This builder gives each of its ten quads a normal through SetupQuadNormal. The comment ties each normal index to the quad with the same index, and the inner faces 2 and 4 face -Z. The negative normals use unary minus on Vector3, which the type supports. The positive ones are written with a leading unary plus. Vector3 probably defines no unary plus operator, so those expressions likely fail to compile, or at best are noise. Writing the plain static value gives the identical vector, so each quad keeps the normal it has now. The file also imports CraftStudioCommon.Exceptions. Probably nothing here uses it, but I still need to confirm that before dropping it.

I'll keep the existing SetupQuadNormal calls and their index order rather than restructuring the normal setup. The index-to-quad pairing is fragile, and the goal is a build fix, not a redesign. The other block builders, such as the cube and stairs shapes, need the same edit. After it, every face normal should stay unchanged: indices 0, 3, 5, 8 and 9 along the positive axes, and 1, 2, 4, 6 and 7 along the negative ones. A test should check both that the project builds and that each quad's normal is unchanged.